The script editor panel does not react to the camera. Connecting does not fill in the list of available scripts. Picking a script from the list does not load it. The loaded script's text never appears. The editor also never learns when a running script has finished. The panel should ask for the script list on connect and show what the camera reports. It should load a script when one is selected, and display its text once the camera confirms the load. It should notice when a script ends so the running state clears. Without this the editor is unusable against a real camera.

The view model already has `Scripts`, `SelectedScript`, `LoadedScriptText`, `IsScriptRunning`, the `ScriptLoaded`/`ScriptEnded` events, and `LoadScript` and `PollUntilScriptEndAsync`. Nothing connects them to the communicator's events, so replies and connection changes go nowhere. The video output panel is being given `ReceiveHandler` overloads keyed on connection state and incoming text, so I follow the same shape here. There are three overloads: one for the connection flag, one for reply strings, and one for this object's own PropertyChanged. That should let the existing subscription code pick them up. I should check where the handlers get attached, probably in the constructor or the other partial.

Replies are split once on the first colon, so script lines can contain colons. "available-scripts" gives a comma list, and I trim the entries and rebuild `Scripts` through `_dispatchers`, since it is a bound collection. A load streams "script:" lines before "notify:Script Loaded". I buffer those lines in a private list rather than appending to `LoadedScriptText` piece by piece, so the UI only ever sees complete text. Receives may come from a background thread, so I lock that buffer. On "Script Loaded" I join the lines with "\n", clear the buffer and raise `ScriptLoaded`. On "Script Ended" I clear `IsScriptRunning` and raise `ScriptEnded`. Lines without a colon, and unknown prefixes, are ignored.

In the property handler, a non-empty `SelectedScript` triggers `LoadScript`. When `IsScriptRunning` changes, I loop on `PollUntilScriptEndAsync` while it is true. That handler is async void, which is tolerable for an event handler. A second flip to true while a loop is running could start a second poll loop, and that is worth keeping in mind. `HandleConnect` should send the script-list request. A test should check that the list reply fills `Scripts` with trimmed names. It should also check that a multi-line load only sets `LoadedScriptText` after the loaded notice, that it keeps colons inside lines, and that "Script Ended" clears the running flag.